The compiled page and user-control classes (room assignment, bootstrap button and the other controls) fetch their dependency-injection provider straight from System.Web.HttpRuntime.WebObjectActivator. This ties every control builder to that runtime property, so the project cannot choose where the activator comes from, and probably fails to build wherever that property cannot be resolved. The wanted outcome is that every builder reads the activator from one project-level point instead. Behaviour must stay the same: use the provider when one is registered, otherwise construct the control directly.

Each __BuildControl method now reads System.Web.HttpRuntime.WebObjectActivator into a local serviceProvider. If it is non-null, the control comes from GetService with the control's type and is cast. Otherwise the control is created with new. The comments in these builders already say what happens on failure: a null from GetService makes the first member access, such as setting ID, throw, and a wrong type makes the cast throw InvalidCastException. The only problem is where the provider comes from. HttpRuntime is hard-wired in every builder, so the project has no single place of its own to supply or swap the activator.

I'll point every read at global::WebObjectActivatorStandIn.WebObjectActivator and change nothing else. The global:: prefix keeps the name from resolving against the ASP namespace the classes live in. I still need to check that this type exists at global scope with a static WebObjectActivator of type System.IServiceProvider. Another way would be to wrap the lookup in a helper inside each class. That would touch far more generated code and drift from the builder layout the files share, so a plain replacement of the source expression is smaller and easier to check.

The files are not uniform. Some write global::System.Web.HttpRuntime, others leave out global::. Some name the local @serviceProvider. In at least one file the GetService call reads HttpRuntime.WebObjectActivator a second time instead of using the local, and that second read has to change too, or the null check and the call would go to different sources. I'll search the whole project for any HttpRuntime.WebObjectActivator left over after the edit. A test should cover both branches. With no activator registered, each builder returns a new control of the right type. With a provider registered, GetService is called with the exact control type and its result becomes the built control.